The block-shadow packing pass in the nesting engine no longer matches the current shadow bin and shadow item model. It still uses the old way of building items, checking material height, testing fit, reading used width and counting items, opening new blocks, and passing the piece gap on every add. The pass needs to work again on top of the current bin/item model. Its scoring and counters (height rejects, reused, opened and overflow blocks, structural and low-fill diagnostics) should keep their meaning, because the shadow summary feeds layout diagnostics that people rely on.

Right now TryAdd checks an item against the material height on every call through FitsMaterialHeight(materialHeight). It tests each candidate bin with Fits(item, blockWidth, materialHeight) and scores by UsedWidth plus the item width, adding the executor piece gap when Items.Count is non-zero. It adds to the best bin with an explicit gap. It opens a new bin through a Start overload that takes the item, block width and gap. Later, the structural diagnostic compares UsedWidth between bins. The bin type now has a different shape. Start takes a block index, the item, block width and material height, and it sizes the bin in whole block columns using Math.Ceiling of the item width over blockWidth. Add takes only the item. So the call sites here are out of step with that type.

I'll move the pass onto the current members. The height check becomes the item's own FitsHeight, so the height has to be known when the item is created. For that I'll add a small local factory that builds the shadow item from a piece group through the helper type rh, with materialHeight set on it. What rh does beyond that is unclear to me, so CreateShadowItem still needs a look. The factory returns a nullable item, and the existing null guard at the top of TryAdd stays. The fit test becomes CanAccept(item, false). I have to check what the boolean controls. I'm passing false because this is the normal fit question, not a relaxed one. PieceCount replaces Items.Count in both the gap term and the bonus for bins that already hold two or more pieces.

The subtle part is width. The current bin offers MaxPieceWidth, not a cumulative used width. I'll use it in the score and in the structural width-ratio comparison, where a ratio under 0.68 against at least three other bins still marks a bin as structural. That changes what "after" measures: it becomes the widest piece plus the new one, not the accumulated row. Since the bin now carries its own layout, I think that is the intended reading. I'll keep the constant offsets as they are: 0.06 for busy bins, 0.05 for large or tall items, and the 0.45 risk penalty.

I won't add a compatibility shim on the bin that keeps the old signatures. That would leave two ways to open and grow a block, and they would drift apart. The gap is no longer passed to Add, so the bin has to take care of spacing itself. That is worth confirming, because the score still counts the gap itself.

Edge cases. An item wider than one block must still open a bin; the ceiling in Start gives it several columns instead of rejecting it. The index passed is blocks.Count + 1, so numbering starts at 1 and follows opening order. A height-rejected item increments heightRejects and never reaches placedPieces. A repeat call for an already-rejected item counts again, as before. Overflow-pass openings must still bump overflowNewBlocks.

The other changed files show related reshaping nearby: RepairMoveContext.placements is widened to IReadOnlyList, and the context class has become qo with fields reached through ghv. Whatever builds the item groups for this pass should go through the new factory. A test should pin a few things. A too-tall item increments heightRejects and is not placed. The first block gets index 1 and later ones count up. An item wider than blockWidth opens a multi-column block. A second fitting item reuses a bin and increments reusedBlocks rather than openedBlocks. The structural count reacts to bins with differing MaxPieceWidth.